I need a way to take a semicolon-separated list of Exchange mailbox databases and split their mailboxes into batches of a given size. Each batch should come back as a comma-joined string. This has to work the same against a local shell and a remote shell, because migrations run in both modes.

The test class already runs wrappers such as TransportServer through Host(remote).Run in both local and remote mode. I want the new grouping type covered the same way. The contract I want is this. DoGroup takes a database list like "DB1; DB2" and a group size. It trims the whitespace around each name, collects the mailboxes of every database in order, and chunks them. GetGroupCount reports how many chunks it made. GetMailboxGroup returns each chunk as addresses with a trailing comma, and it returns false once the index passes the last group. An empty database string should make DoGroup return false and not yield zero groups.

The test should pin down four things. With three mailboxes and size 2, there are exactly two groups. A later DoGroup call on the same instance resets the earlier state, shown by "HOSTDB" with size 5 giving one group. The out-of-range index returns false. The empty input fails. The fake host probably needs to return mailboxes for DB1, DB2 and HOSTDB so that local and remote give the same result. That still needs checking.